Several small helpers in the video stream code, such as the vertical field of view and focal length getters, store a result in a local variable only to return it on the next line. This is noise. I want them to return the computed value directly, with identical behaviour.

The two helpers in Telletia.VideoStream compute a value and place it in a local before returning it. The first divides AndroidPlugin.GetVerticalViewAngle(p_i_CameraID) by p_BackgroundRatios.y and stores that in verticalfov. The second computes verticalfov the same way, passes it with p_TrackingResolution.y to CameraUtils.Fov2Focal, and stores the result in focal. Neither local is read again, so both only add a line. The same pattern occurs in the MD5-to-Hash128 helper in Telletia.Common, and I am cleaning it up there too.

In the focal helper I keep verticalfov, because it feeds the Fov2Focal call and its name documents the intermediate angle. Only the trailing temporaries go. The comments explaining the ratio division and the tracking-height basis stay as they are. Evaluation order and arithmetic do not change, so existing results should match exactly. A test that asserts the field of view and focal values for a fixed angle, ratio and resolution would confirm this.